Target places are matched to their ids by substring instead of exact equality, so numeric ids collide. Once place 1 has been reached, place 12 (or 10, 21) is treated as already reached and is never shown as a target. A place whose id merely appears inside another place's name can also be picked as a valid target. When the player enters, leaves or completes place 1, the aim-place markers for 10, 11, 12 and others react as well. Each place should match only its own id, so reaching, entering or leaving one place never affects another.

Right now SO_AimPlace compares place identities with string Contains in two directions. In the target-selection loops, it rejects a transform if tran.name contains any entry of reachTargetPlaceList, and accepts it if tran.name contains placeId[k]. The comment there already admits that a reached id of 1 rejects a place named 12. In the enter, exit and over handlers it goes the other way, checking whether aimPlaceList[i].index.ToString() contains obj.transform.parent.parent.name. So a trigger on place "1" also fires enter, exit or over on the aim places with index 10, 12, 21 and so on. Meanwhile, reachTargetPlaceList receives the exact parsed int of that same parent-parent name, so the stored state is exact while the lookups are fuzzy.

The fix is plain string equality at every one of these spots. I also want to drop the comment about substring matching, since it no longer applies. I prefer ordinal string == over parsing tran.name to an int and comparing numbers. Parsing would change how odd names behave, such as names with leading zeros or surrounding text. Equality keeps the code as close as possible to what it does now and relies only on names being exactly the decimal id. That assumption is the risk. If any place object in the scene is named like "Place_3" or "3 ", it used to match and now will not. Before changing anything, I should check that the scene hierarchy names the place transforms, and the grandparent of the trigger collider, with the bare id. That convention is probably already in place, because parseStrToInt is applied to the same name.

A test should set up places 1, 12 and 21 and mark 1 as reached. Places 12 and 21 must still be eligible targets. Triggering enter, exit or over on place 1 must call the matching method only on the aim place with index 1. Triggering place 12 must not affect place 1 or place 2.